In OnPoisonSkill, a local variable named `transform` hides the component's own `transform` property. Readers can easily mistake it for the Voodooist's transform, although it is the poison cloud's. Rename it so it is clearly the cloud's transform, with no change in behaviour.

Today OnPoisonSkill pops a "VoodooistPoison" object from MNObjectPool. It stores that object's transform in a local called `transform`, places it at `_enemyCheckTarget._transform.position`, and then pins its y to -2.9. Because the local shares its name with the MonoBehaviour's inherited `transform` property, every line in that block looks as if it moves the Voodooist itself. That is confusing, and anyone who later edits the block might move the wrong object. Renaming the local to `poisonTransform` makes the target plain. The two-step positioning stays the same: place at the target, then override the height.

This is a pure rename inside two methods. The other variable names (`_goPoison`, `component`) are fine as they are. A similar pattern exists in CharTrollArcher, where a local named `gameObject` hides the inherited property, so it gets renamed to `arrowObj` at the same time. Behaviour is unchanged, so a test only needs to confirm that the cloud still ends up at the target's x and a y of -2.9.